When a device's BuildNumber has more than two comma-separated fields but fewer than seven, the whole network topology row for that device is dropped from the diagnostic view. The row should still appear, with the extra build fields that are present filled in and any missing ones left blank, so short build strings don't hide devices.

In the branch for a BuildNumber with more than two comma-separated fields, field 0 goes into column 36, and then arrSplitResult[4], [5] and [6] are written unconditionally into columns 44, 45 and 43 of the last row of dtNetworkTopology. The comment says any exception here falls through to the catch, which drops the whole row. So a string with three to six fields passes the "more than two" test, then hits an out-of-range index and the device disappears from the topology.

I'll guard each assignment separately with a check on arrSplitResult.Length (greater than 4, 5 and 6) instead of one check for at least seven fields. That way a five-field string still fills column 44, and a six-field string fills 44 and 45. Columns for absent fields stay untouched, as before. The comment needs rewording, since absent fields no longer drop the row. A test should feed BuildNumbers with three, five, six and seven fields and check that the row stays each time, with only the columns for fields that exist filled in.